The sphere part's update and trigger code is cluttered with noise: casts that convert values to the type they already have, a throwaway temporary used only to be cast once, and an event subscription spelled out with the full handler type. This makes the timing logic harder to read and review. Tidy these spots so they read plainly, without changing any flash timing, explode trigger timing or MIDI note handling.

In the flash handling I compute `realTime - flashStart` into a double `fr`, cast it to float as `flashProg`, then cast the result of `Math.Min( flashProg / 0.2f, 1.0f )` to float again. Both operands of that `Math.Min` are already float, so the float overload is chosen and the outer cast does nothing; the temporary `fr` exists only to be cast once. I fold it into a single cast of the difference into `flashProg`, which keeps the same precision loss at the same point, so the `flashProg == 1.0f` check that resets `flashStart` to -1 behaves as before. The two `new Trigger( "explode", (float)pos + 0.05f/0.08f )` calls cast `pos`, which is probably already a float, so the cast is redundant; I should confirm its declared type before dropping it, since if it were a double the addition would silently change type.

The `midi.NoteStart` subscription wraps `midi_NoteStart` in an explicit `MidiPlayer.NoteHandler`; method group conversion gives the same delegate, so I use the short form. None of this should change behavior; a quick check that the flash still fades out after 0.2 and explode triggers fire at the same offsets is enough.